After a new record is saved in any of the three save paths of Form69, the form does not know the serial number the database gave that record. Later steps that depend on that serial probably work with an empty or outdated value. Each save path should pick up the current serial right after the insert.

In all three branches the form calls a long insert whose many trailing arguments are empty strings. It then goes straight on to update Label5 with mat_name and to clear the input text boxes. Nothing reads the serial back, so lode_ser4 keeps whatever it held before. The cause is simply that no read follows the insert. My fix is to run data_adapter3.Fill(data_set3) right after each insert and take the "serial" column of the first row of the first table into lode_ser4. I am reusing the existing adapter and dataset, so I need to check that data_adapter3's select command really returns the serial I want in row 0, for example the newest entry.

Two edge cases need a look. Fill adds rows to data_set3 rather than replacing them, so on a second save within the same session Rows(0) could still be the older row unless the table is cleared first or matches rows by a key. Also, Rows(0) throws if the query returns nothing. The branch that clears TextBox8 instead of TextBox1 needs the same fix so all three paths behave alike. A test should save twice in one session through each branch and check that lode_ser4 matches the serial of the record just inserted each time.